When the game starts, the management screen shows no squads, no shop offers and no cash, because nothing fills it. It also stays visible once deployment begins. In addition, removing a building leaves its object in the scene. The screen should show the level's state on start and get out of the way during deployment.

On game start the manager deactivates dutyUI and activates managementUI. It never calls fillScreen on it or sets the cash button, so the squads, unassigned staff and shop offers stay empty. When deployment starts, the map is turned on but managementUI is left active, so it sits over the duty screen. I'll fill the screen with levelData and set the cash from levelData.cash right after activating it. I'll deactivate it in the deployment path next to the map activation, rather than leaving callers to hide it.

destroyObjectBase currently calls Destroy(obj). That destroys only the ObjectBase component and leaves its GameObject in the scene, so it needs Destroy(obj.gameObject).

A test should load a game and check several things: the cash text, one squad panel per squad, and the shop child count. It should then start deployment and check that the management screen is no longer active.